Several local variables in the background generator script have vague placeholder names such as `Tmp` and `temp`. Examples are the instantiated pooled object, the colour copy used when setting alpha, and the gizmo's horizontal centre value. These names make the code harder to read and review. They should get descriptive names that say what each value holds, with no change in behaviour.

Three methods use throwaway names. The pool-filling loop instantiates `BackgroundPrefab` into a `GameObject Tmp`, hands it to a new `BackgroundProperty`, parents it to `transform` and deactivates it. The gizmo-drawing method copies `Boundary.x` into `float temp`, negates it when `RightToLeft` is set, halves it and adds `transform.position.x` before assigning it to `TitleAreaCenter.x`. `BackgroundProperty.SetAlpha` reads `Renderer.color` into `Color Tmp`, sets its alpha and writes it back. In each case the name hides what the value means. I'll rename them to `background`, `centerX` and `color`.

This is purely a local rename. Each variable is confined to its own method, so nothing outside needs updating. The new names shadow no field or parameter that would change meaning. In `SetAlpha`, `color` is lowercase and distinct from the `Renderer.color` property, which is still accessed through `Renderer`. I'm choosing renames over restructuring, for example computing the centre inline, to keep the change minimal and obviously behaviour-preserving. Other odd naming, like the `TitleArea` prefix and capitalised parameters, I'm leaving alone to keep the scope narrow. No new test is needed. The existing behaviour of pooled objects, alpha fading and the yellow gizmo box should simply still compile and match.